The UI panel scripts are full of casts that do nothing: `as GameObject` or `(GameObject)` after `Instantiate`, `(float)` on texture widths that are already divided by a float literal, `(long)` on `Mathf.RoundToInt` results, and a `(Color)` on a value that is already a `Color`. They clutter the code, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion actually matters. I'd like them cleaned out across the panel scripts so the code reads plainly, with no change at all to how panels open, how thumbnails are scaled, or how taps map to pixels.

In this panel, `Instantiate(panelExitInstantiate) as GameObject` and `Instantiate(panelLoadingInstantiate) as GameObject` convert a result that, if those fields are declared as `GameObject`, is already a `GameObject`, because Unity's generic `Instantiate<T>` returns the type it is given. The thumbnail scaling computes `195.65f / ((float)www0.texture.width)` for both axes. The width is an int, but dividing a float literal by it already promotes it to float, so the explicit cast adds nothing. The result is the same either way: a 195.65-pixel-wide texture gets scale 1 and a 391.3-pixel one gets 0.5.

I'm dropping the casts rather than, say, switching to `var` or pulling the scale into a helper. The goal is only to remove noise, and the declared `GameObject` type on the left documents what the panel code expects. One thing still needs a look: `panelExitInstantiate`, `panelLoadingInstantiate`, `touchTX`, `panelPushInstantiate2` and `panelExitInstantiate` in the other panels must be typed as `GameObject`. If any is declared as `Object`, the non-generic overload returns `Object`, and assigning it to a `GameObject` without the cast won't compile. That one would have to keep its cast.

The same cleanup runs through the sibling panels. `(long)Mathf.RoundToInt(...)` becomes a plain assignment, since int widens to long implicitly and `yy * 1080 + xx` still computes in long. `(Color) color2` goes in the `Messenger.Broadcast` call. Because `color2` is already `Color`, the broadcast's generic argument should infer the same way, but that is worth confirming. There is no behaviour to test beyond a clean compile with no new warnings. A quick check that the exit and loading panels still open and that thumbnails keep their scale is enough.